The product dialog's save tests call BaseUpdateData.gbBaseUpdate directly. They run against hand-written table definitions in a temp directory that list only a handful of fields. Because of that, they check neither the real web/ie50 definitions nor what the page actually answers. Saving a product as a copy of another (txtOrigProductID) is also never covered, so nobody verifies that the copy takes the source's suppliers, prices, price list rows, stock info and budgets under its own keys. The tests should save through the real edit page with the shipped definitions, cover copying, and clean up after themselves.

Right now the product tests build a BaseUpdateInfo by hand. The gsAppPath helper writes a tiny tableproducts.xml into the temp directory with ProductNumber, Name1, EANNumber, BaseUnit and ProductGroup. The web shop test writes its own tableWebShopProducts.xml the same way. Each test then calls gbBaseUpdate and reads errors out of oClientInfo.oErrors. A field the real definition has but the fake one lacks, such as ProductType or RevenueBase, is never exercised. If the shipped ie50 XML drifted from what the plug-ins expect, these tests would stay green anyway. The answer string the browser actually gets back is never checked either.

The address and component tests are moving to the same pattern. They go through BaseEditPage.gsSave against the AspSystemTests.WebApp class fixture, so the page reads web/ie50 itself. I'll follow that here. The class takes the fixture in its constructor, and a small msSave helper wraps orig and new values in DlgParams and passes the page index and an optional copy source ID. Answers come back as "OK;<id>" or an error text. gsID asserts the OK prefix and returns the ID, which keeps the assertions short. I'm not keeping the direct gbBaseUpdate route, because it can't catch definition drift and doesn't test the page's own answer format.

The missing-number case now has an exact expected answer: "ERROR;Fehler beim Speichern (tdProducts): Missing;ProductNumber". The duplicate-number case only needs the answer to contain "P27-1", plus the check that no row named 'Doppelt' exists. For the first product I'll add cboProductType 8 and assert that ProductType is stored, which the old fake definition could never have covered.

The copy case is the new ground. I'll insert a source product 2700501 ('P27C-1') with rows in tdProductSuppliers, tdProductSupplierPrices, tdProductCustomerPrices, tdPriceListProducts, tdProductStockInfo and tdBudgetSalesProducts. Then I save P27C-2 with txtOrigProductID 2700501 and copy source 2700501. The checks on the new product are: supplier price 4, staggered supplier price 3.5 at quantity 10 under a PriceID other than 2700501, customer price 8.5, price list price 9.9, stock info ValuationPrice 5 and tdProducts.ValuationPrice 5, and budget quantity 100. I also check that the source still has exactly one supplier-price row. Because new PriceIDs get drawn, Issue27IDs.mFromOwnRange has to cover tdProductSupplierPrices, tdProductCustomerPrices, tdPriceListProducts and tdProductCustomerDiscounts as well as tdProducts.

Cleanup needs more care now that copies leave dependent rows behind. mDeleteProducts removes the rows in the dependent tables, tdProductDesc included, for products whose number matches a prefix, and then the products themselves. It runs before and after the test for both P27- and P27C-. The EAN test gets a try/finally so CheckEAN is reset to 0 and the variant and P27-E products are removed even if an assertion fails; until now a failure left CheckEAN on for the other tests. The variant page is page index 2. A duplicate EAN answer should contain the number, and a valid save answers "OK;2700001".

The web shop test drops its fake definition file and runs page 3 through msSave. It asserts "OK;<product>" on each save and Contains on the duplicate direct name and the "Direktnamen" error. Its database assertions stay as they are. The plain BaseDataSavesTests loses the 021 planning test and tdResourcePlannings from its own-range list, which probably moves to a page-based test elsewhere. That still needs a look, but it doesn't touch this file.